When the server rejects an invoice number and the user picks Yes to accept the suggested number, saving the invoice reports failure even when the retry stores it. Callers cannot tell real success from failure. The save should report the retry's actual outcome.

In SaveDocument, when the server rejects the number and the dialog returns Yes, I set Invoice.WbNumber and DocumentNumber to saveResult.OtherSuggestedNumber. I then call SaveDocument(closeAfter) recursively, throw its result away and return false. The summary comment even warns callers that false is not a certain failure. That is a leaky contract. Returning the recursive call's result directly fixes it: the nested call already runs its own save, RiseUpdateDocument and close handling, so the outer call has nothing further to do. I could instead let execution fall through after the retry, but that would repeat the update and close steps. I'll reword the doc comment to match.

I'll also guard the later check so a null saveResult returns false and doesn't throw. It's unclear whether SaveInvoiceToServer can return null, but the guard costs nothing. A test should pin two cases. A Yes retry that succeeds must return true. A retry that fails again must return false.